The low-health screen effect and the player health display cannot get what they need from a GameplayPlayer. The player does not expose its shown health (OverrideHeatlh) or its networked Status, there is no way to subscribe to its stateChanged event or read its current status, and health is not available as Health. It also cannot be passed where pickups expect a player. Those components need the player's live health and status values and their change notifications, read from the native player, so the HUD and screen effects follow what the game actually has.

Right now GameplayPlayer derives only from NetworkBehaviour. Its static constructor resolves a long list of native method handles by metadata token, ending with the constructor handle. The rest of the class wraps those handles. Nothing in it reaches the player's shown health, its networked status value, or its state-changed event. The class also doesn't implement IPlayer, so code that takes an IPlayer, which is probably where pickup contact is handled, can't receive a gameplay player.

The need comes from LowHealthScreenEffectVisualizer and PlayerHealthDisplay. They want to bind to health and status changes on the player. The native player already owns that state and its events, so the proxy should forward to it rather than keep its own copy. For the return types I'm relying on two new proxies. OverrideHealth exposes an Update event carrying current and maximum health. PlayerStatusValue exposes a Preview and an OnValueChanged event. The player manager proxy also gains more resolved handles in the same change.

I'll resolve the five new handles with IL2CPP.GetIl2CppMethod by name and signature, not by token. I have no confirmed tokens for these members, and a name lookup is explicit about which overload I mean. The event accessors take System.Action<PlayerStatus>, so I pass that parameter type string. The name get_OverrideHeatlh looks misspelled, but the lookup has to match the native member, so I keep that spelling on both the handle and the property. Status and status differ only by case. That is legal in C#, but callers can easily pick the wrong one. Status returns the PlayerStatusValue object. status returns the PlayerStatus value itself, so that getter unboxes the native result rather than wrapping it as an object. The OverrideHeatlh and Status getters go through the Invoke and ToObject helpers. I still need to confirm those pass the instance pointer, raise native exceptions, and give null for a null native result rather than throwing.

For stateChanged I convert the managed System.Action to Il2CppSystem.Action<PlayerStatus> and pass it as the single argument from a stackalloc buffer. That conversion probably builds a fresh native delegate on every call. Whether remove actually detaches a handler added earlier needs checking, because both callers will unsubscribe when they are torn down.

For IPlayer, Health simply returns the existing HealthContainer. I implement Value explicitly so the interface's self-reference doesn't show up as another public member on the player. The static fields are declared at the bottom of the class next to their members. That is fine as long as the static constructor assigns them, and it does.

A test should, in a running game, resolve all five handles as non-zero. It should read OverrideHeatlh and Status as non-null for a spawned player. It should read status as a value that matches what Status reports. It should subscribe to stateChanged and see a call when the state changes, then unsubscribe and see no more calls. It should also check that passing the player as an IPlayer gives back the same instance from Value.